The test harness always launches the game under this machine's own locale. That means tests cannot exercise the region-dependent consent flows, such as the EU terms popup or the Korean agreement toggles. Tests need a way to run the game as if it were on a machine in a chosen locale, so those region rules can be checked on any machine.

Today Run builds a ProcessStartInfo that starts BBreaker.Start.dll through dotnet, in the given working folder, with stdin and stdout redirected, and it passes the commands on stdin. The child process inherits the environment of the machine running the tests. The consent rules read the region from the locale, so the outcome depends on wherever the tests happen to run. German and Korean cases cannot be pinned down that way.

I'll add a variant that takes an optional locale. When the locale is given, it sets LANG and LC_ALL in the child's environment. LC_ALL is needed too because it overrides LANG. When the locale is null, nothing is set, so Run can delegate with null and keep its current behaviour. This keeps the setting per process rather than changing the test runner's own culture, which would not reach the child anyway.

The new tests should check the following. Under de_DE the EUStipulation popup appears with Allow off. Confirm is refused until Allow is on. The choice persists across runs. Under ko_KR the agreement message appears only once every toggle is on.